Several modules, including Checklist, Cost, Defect Management, Meeting, Notifications, Risk Management, Short Message, Tender, Vendor Management and Personal Folder, have message texts in the message bank. Callers still cannot reach them, because these modules are not members of `CEnumerator.Modules`. Listing their messages also returns nothing. Each module should be selectable by name, for example `CEnumerator.Modules.CNotifications` or `CEnumerator.Modules.CPersonalFolder`. A single message should come back with the right text and code, and the full listing should return every defined message. Existing module numbers and message codes must not change. Tests should also cover per-module override files for custom message text.

The `Modules` enum in `CEnumerator` currently ends at `CPackage = 22`. The listing routine in the message manager switches on the module and calls that module's static `GetMessage(iCounter)` for each counter. Its comment says undefined ids are skipped because each module returns a default text. Modules that have message classes but no enum member and no switch case are therefore unreachable. A caller cannot name them, and the listing produces no rows for them.

I will add the ten modules to the enum as 23 through 32, after `CPackage`. Sorting them alphabetically into the existing list would renumber existing members. Codes appear to be built from the module number: personal folder message 4 should come out as 320004, which probably means module times 10000 plus the id. Renumbering would then change codes callers already depend on. Appending keeps every existing value. Each new module also needs a case in the listing switch that calls its own `GetMessage`. Without those cases, listing one of these modules returns an empty table even though the enum member exists. The single-message path probably dispatches on the module too, so I still need to check that it resolves the new members.

The first test should pin down two things. The notifications listing must return exactly the ids 1 to 9, in order, with the ninth message being "The given sub type is not valid.". That proves the skip-undefined loop stops at the right place and keeps the order. For personal folder id 4, the test should check both the text "Folder name cannot be empty." and the code 320004, which ties the enum value to the code scheme.

The second test covers the override path, which has no test today. It writes `MODULE_15.xml` into a `CUSTOM_MSG` folder under the base directory with a custom text for mail message 2. It then checks that `GetMessage` returns the custom text when called with a parameter list. A call with a null list and a count of 0 should still give "Program error. Invalid parameters.", so that check takes precedence over the override. Mail message 3 should keep its stock text. In the listing, the `CUSTOM_MSG` column should hold the override on row 1 and `DBNull` on row 2. The file is deleted in a `finally` block so other tests are not affected. Any caching of override files may still need a look if test order turns out to matter.